Opening the cash store from this prompt passes a default tab data of the type `global::MetaTabData`. That type reference does not match the metagame tab data type the store tab takes now that the type lives in the `ngui` namespace. The call has to refer to the right type so the code builds and the prompt still opens the cash store.

This prompt's handler removes the prompt through `PopupManager.s_instance`. It then builds a `StoreTab` in `StoreMode.Currency("item_currency_cash")` and passes `default(global::MetaTabData)` as the tab data. The store modal's result goes to `ErrorGameMode.onResult`. The tab data type is now `ngui.MetaTabData`, a ParamEnum whose constructors are UpgradeSlot, Store and TeamSelect. Other code refers to that type in the same namespace, for example the upgrade tab's `onEnter`, which previously used `ngui.upgrade.MetaTabData`. The global-namespace reference probably no longer resolves, or it names a different type from the one the `StoreTab` constructor expects.

The fix is to point the default argument at `global::ngui.MetaTabData`. The value stays `default`, which is null for this class, so the store opens on the cash currency mode with no tab data. I could pass `MetaTabData.Store(...)` instead, but that would change behaviour, so I keep the null. I still need to check that the `StoreTab` constructor's parameter type agrees, and that no other `global::MetaTabData` references remain. A test should open this prompt's store path and confirm the cash store appears, with the result going to `ErrorGameMode.onResult`.